The date-reformatting preview has three problems. Sorting the grid by clicking a column header and then previewing again highlights the wrong cells. On machines whose regional date separator is not "/", a target pattern such as "yyyy/MM/dd" produces dates with the local separator instead of the one the user asked for. And when a sheet is loaded, non-date cells can show text that differs from what the cell displays. Previews and results should match what the user asked for.

In the preview path, `_formattedCells` holds table row and column indexes, and the code uses them directly as grid indexes. That only works while the grid shows the table in its own order. Clicking a header sorts the table's `DefaultView`, and that sort survives setting `DataSource` to null and rebinding, so the highlight lands on whatever row now sits at that position. I could map each table row to its grid row instead. Clearing `_dataTable.DefaultView.Sort` before rebinding is simpler and keeps the index assumption true, so I do that and reword the comment. The cost is that the user's sort is dropped when they preview, which is acceptable. In the conversion, `dt.ToString(targetFormat)` uses the current culture, and "/" in a custom pattern is the culture's date separator. Passing `CultureInfo.InvariantCulture` keeps the literal "/" (and ".") the user chose, so "2024.1.1" becomes "2024/01/01". Parsing is left as it is.

When loading, date-formatted numeric cells already go through `DateCellValue` with invariant formatting. Other cells fall back to `cell?.ToString()`, which probably shows raw formula text or unformatted numbers. The project already has `CellText.Of`, so I route those cells through it, though I still need to check how it handles null cells and formulas. Tests should sort by a column, preview, and check that the highlighted cells are the converted ones. They should also convert under a culture with a "." or "-" date separator and expect "/" in the output.